Several local variables and fields across the codebase have unclear or misspelled names, such as `ileist` for the deserialized ingredient list and a "Lavel" typo in a handler name. That makes the code harder to read and maintain. They should get descriptive, correctly spelled names, with behaviour left unchanged.

In the ingredient import routine, the code opens the fixed path D:\temp\Ingredients.json with FileMode.Open and deserializes it into a JIngredientList through DataContractJsonSerializer with JSONSettings. It holds the result in a local called `ileist`, which reads like a typo and says nothing about what it holds. Then it loops over `ileist.Ingredients`. I'm renaming it to `jIngrList`, which matches the `jIng` loop variable and the JIngredientList type. Both uses change: the assignment inside the using block and the foreach source.

This is part of a wider naming cleanup. Elsewhere, `iSecond` becomes `pairHash` and `doesnt` becomes `found`. The misspelled `cboxPLoreLavel_SelectedValueChanged` handler is also corrected, and the designer's event wiring has to change with it or the build fails. Nothing about behaviour should move. A build plus the existing import, mixing and filter paths behaving as before is enough to check it.